Clients on the newer report protocol have no way to send the version-4 "add report" request. That request carries a user id, a terminal record id, the version-4 report info and a list of tag codes. The client message layer needs to be able to build it and to read it back, so that reports can be added using the same protocol as the other version-4 report requests.

This file holds the client-side report request messages. It already covers the version-4 get-reports request, but nothing exists for adding a report in version 4. I am following the existing pattern: an internal class derived from ClientRequestMessage, tagged with MessageClass(ReportTagId.NewAddReportRequest4). Its members are UserId, TerminalRecordId and a NewReportInfoMessage4 from the Report namespace, each with its own MessageMember tag. TagCodeList is a MessageListMember, with separate tags for the list and for each item. A static Convert delegates to DictionaryMessage.ConvertToMessage, the same as the sibling classes. Reusing the dictionary serialization keeps the new request consistent with the rest of the file, which is better than hand-writing the encoding.

The tag identifiers it relies on probably need adding to ReportTagId if they are not there yet. That means NewAddReportRequest4, NewAddReportRequest4TerminalRecordId, NewReportInfoMessage4, TagCodeList and TagCodeListItem, and each one needs a value that does not clash with existing tags. NewReportInfoMessage4 also has to exist. A test should round-trip a populated request through Convert and check that every field survives. That includes an empty or null TagCodeList and a null ReportInfo.